Renaming a deck in the deck builder has no test proving the typed name reaches the server. When a player types a name into a deck's grid item, that exact name should show in the field and be the one stored in the saved deck data, so renames are not silently lost.

The fighter test opens Aiko's active deck and sets deck.DeckName directly before calling PersistDecks, so it never exercises the UI path where a player types a name into a DeckBuilderDeckGridItem. I want to cover that path end to end in the same test. It builds a grid item in code, attaches an InputField as DeckName, a Toggle as DefaultDeckToggle, plain GameObjects for DeckStatsObject and EmptyDeckObject, and sets GridObject to the active deck. Then it calls NameChanged with "Blaze Deck". I build the item in code, not from a prefab, so the test stays independent of scene assets.

The save is probably asynchronous, so the test waits with GameStart.Until, limit 10, for the input field's text to read "Blaze Deck". It then checks that the first entry of the "decks" JArray in PlayFabServer.Me.Script has "name" equal to "Blaze Deck", which confirms the name was saved and not only shown. The existing "Ember Deck" step still runs after this and still asserts PersistDecks returns null.